In the table window, deleting a row that was just added and saved does not come out right under Mono. The grid jumps onto its new line and starts an empty contact, which then gets saved. Deleting should remove exactly that row and leave the other contacts in the file untouched.

Form2 handles the list's ListChanged event. On ItemAdded it makes the added row current, so that saving ends its edit and writes it. When the delete item removes the last row, the grid under Mono moves onto its new line. That starts an empty contact, and because of the ItemAdded handling, the next save probably writes it as a real row. I won't drop the ItemAdded handling, since saving added rows depends on it. Filtering empty rows out at save time is also wrong, because the scenario itself keeps an empty name on purpose.

The fix has two parts. In the delete item's Click, which runs before the navigator deletes the row, I turn off AllowUserToAddRows on Tabelle1DataGridView, so the grid moves to the row above instead. On ItemDeleted I turn it back on. The Form2 test answers the prompt behind ToolStripLabel1 with "2", then saves, deletes and saves again. It pins the file to exactly the three existing names plus one empty name, so no stray contact appears. Alongside it, I add a Form1 test that edits a saved new contact.